The chart enums still use old-style member names such as CHART_TYPE_BAR, CHART_SUBTYPE_LABELED, CD_STATE_GOOD and CD_COLOR_STATE_BADNESS. These have been renamed to short PascalCase names, for example CDChartType.Bar, CDChartSubType.Desc, CDState.OK and CDColor.Red. The bar chart procedure still uses the old names, so it no longer builds. It should use the new members and render exactly as before.

The bar chart procedure sets _chartType to CDChartType.CHART_TYPE_BAR in its constructor. While drawing, it places a label under each bar only when _chartSubType equals CDChartSubType.CHART_SUBTYPE_LABELED. When it builds _barColors, it maps three CDState values to three state colours and leaves any other state at the default colour. The enums across the chart code are being renamed to PascalCase, so these references go stale. The sibling procedures are being updated the same way. The cake chart uses Cake and Desc. The progressive chart uses Chainage. The polyline and hectometer charts use Polyline, Hectometer and Desc. The colour converter uses Blue, Red, None and the other colours.

The fix is a one-for-one substitution: Bar for the type and Desc for the labelled subtype. The states map as NO to Red, OK to Green and Deprecated to Yellow. From the names alone I can't tell that NO means the old BADNESS or that Deprecated means the old WARNING, so I still need to check the enum definitions. I also need to check that the state colours really merge into the plain Red, Green and Yellow. The reason it matters is that CDColor2GDI falls back to black for any value it has no case for, while Red, Green and Yellow each have one. A test should confirm that each of these three states fills its bar with the expected GDI colour, that any other state keeps the default, and that labels appear only under the Desc subtype.